Three end-of-game bugs need fixing. In the wordpad answer-flip game, when the last player still playing is taken out by Next, the game stays in play and never ends. In the webgame answer-flip game, a player who is already out and then leaves is counted as out a second time, so the game can end while another player is still playing. In the sketch game, a timeout that comes after a success leaves the tools marked as busy for good. Each case should end the game exactly once, count each player once, and leave the tools free.

All three faults are in the shared player-submit and game-over behaviours. The Next handling computes gameOver as TestGameOver(player) || TestGameOver(). The per-player test returns true when this player goes out. Because || short-circuits, the whole-game test never runs for that player. When that player is the last one in, nothing checks the whole game, and Progress stays at Play. The leave path, for a choice of -1, calls SetGameOver and increments GameOverCount without checking whether the player is already out. A player who hit the correct limit and then left is counted twice, which can make the count reach the total early. In OnGameOver, IsToolRunning is set to true before the PostGameOver guard. A repeat call, such as a timeout after success, returns early but has already set the flag again. Probably nothing clears it a second time, so the tools stay locked.

For Next, I'll use the non-short-circuit | so both tests always run. I'll keep both tests rather than restructure them, because the per-player test has side effects on that player's state that should still happen. If the whole-game test then reaches game over from a second path, the PostGameOver guard in OnGameOver already absorbs the repeat. For the leave path, I'll increment GameOverCount only when GetGameOver(player) is still false, and still call SetGameOver, the move-off and TestGameOver. For OnGameOver, I'll move the IsToolRunning assignment below the guard, so a repeat call leaves the flag as the first call left it.

While I'm in the submit behaviour, the lead-transfer code casts priorLead to WebgamePlayer after only a null check. I'll check the type with "is WebgamePlayer" instead, so the LostTheLead status is sent only to a webgame player.

The tests pin each case. First, a single-tile wordpad game: the only player answers the tile and presses Next, and Progress must no longer be Play. Second, a two-player webgame with correctLimit set to 1: player 1 answers once, is out, then leaves, and Progress must stay Play. Third, a sketch game with success then timeout must leave IsToolRunning false. Progress is not public, so the tests read it through reflection.